Issuing paddy to a miller has several faults. A mill percentage shorter than four characters, such as "0.5", crashes the screen while its group-box label is built. An "OPEN" percentage crashes the bag split. An equal split of an odd bag count can give shares one bag above the total. When mota is issued against sarna, the separate per-variety limit check rejects issues that fit within the combined mota-plus-sarna allowance. A failed server save still clears the form, so the operator must key everything in again. All of these need fixing.

Today the group-box captions take characters two and three of millNewPercent and millOldPercent to show a percentage. Any value shorter than four characters, such as "0.5", makes that substring call throw. I want short values padded with zeros on the right before the substring, so "0.5" reads as 50%. Longer values are unchanged. Padding fixes the length problem without changing how the percentage string is stored or compared anywhere else.

In the branch that computes sixtyperbags and fourtyperbags, each share is either the whole totalBags (the special-case comparison above each else) or the new-bag count times Convert.ToDouble of the percent. An "OPEN" percent reaches Convert.ToDouble and fails. For "OPEN" the share should simply be whatever was actually keyed in: bagsTotal for new bags and bagsTotalold for old bags. I still need to check that those two variables already hold the current-issue counts at that point. I am adding a dedicated "OPEN" check rather than guarding the conversion generically, because a parse failure on any other string is still a real data error and should not be silently accepted.

The rounding correction here only handles diff == 1, by bumping the old share. The existing comment admits that an equal split of an odd count can round both halves up, so the sum comes out one bag over the total. I will mirror the other branch: when diff is -1 and the two shares are equal, decrement the new-bag share. I am limiting this to the equal-shares case so that an uneven overshoot, which signals bad percentages, is not masked. The comment needs rewriting to describe the new behaviour.

For the DO limit check, JMGivenM, JMGivenP and JMGivenS are each compared with their own accepted weight. With issuedMotaAgainstSarna set, mota is meant to draw on the sarna allowance, so mota over its own limit is expected. The check should then compare mota plus sarna against the accepted mota plus sarna, with patla still checked on its own. In the later totals code, the special mota-against-sarna path should only apply when mota actually exceeds its own acceptance. If JMGivenM is still within AcceptedPaddyMota, the normal per-variety totals are correct. So that condition becomes "not against sarna, or mota within its limit".

The save flow currently clears the form and leaves only New enabled, whatever the server answered. The comment there says so explicitly. I will track a saved flag, set it only in the success branch beside the confirmation message, and return before the reset when it is false. A failed issue then stays on screen for another try. Returning early skips the RegistryAccess timestamp and button changes, which only make sense after a save, so they should not run on failure.

Tests should cover several cases. A label for "0.5" should read 50%, and the existing four-character values should be unchanged. An "OPEN" percent for either share should take the keyed counts without an exception. An odd total split equally should give shares that sum to exactly the total. In mota-against-sarna mode, a mota overrun covered by spare sarna allowance should be accepted, an overrun of the combined limit should be rejected, and patla should still be rejected on its own limit. A failed server response should leave the form populated with Save still available, and a successful one should reset it as before.